Links can be put onto the bridge directly, skipping the checks the level applies when a player builds. That means a bridge can end up over budget or with more wood links than the level allows, and tests that set up bridges this way are not testing what players can actually do. Every link on the bridge should arrive the way a player's links do, through the building UI and its commit, so the level's budget and link limits always hold. A commit the level rejects must leave the bridge and the money left unchanged.

Right now `BridgeController` has two ways to put links on the bridge. `AddLink` appends straight to `_links` and calls `_BridgeChanged()`. The other way is the building UI: `AddBuildingUILink` stages a link and `CommitBuildingUI` applies the staged links, and the level can refuse them. There is also `RemoveLink`, which takes a link off with no check, and `ClearBuildingUI`, which throws away whatever is staged. Only the commit path asks the level for permission. So budget and wood-link limits are only enforced when callers choose to use that path, and the tests mostly don't: they build through `AddLink`.

The fix is to have a single entry point. I plan to remove `AddLink`, `RemoveLink` and `ClearBuildingUI` from `BridgeController`, so the only way to add links is to stage them and commit. I considered keeping `AddLink` and adding a level check inside it. That would give two guarded paths that could drift apart, and it would also enforce limits per link instead of on the whole staged set, which is the unit the level already judges. `RemoveLink` and `ClearBuildingUI` go as well, so the bridge has no unguarded mutators left. Other code that calls these methods still needs a look, and each caller will have to move to the building UI.

For the tests, I'm adding a small `Build` helper in `LevelTests`. It stages each link through `AddBuildingUILink` and asserts that `CommitBuildingUI` returns true. That way a setup the level would reject fails loudly instead of quietly producing a bridge no player could make. Call order now matters. In the achievements test, `MoneyTotalAvailable = 14644` has to be set before the seven wood links are built, because the commit is judged against the budget at that moment. Whether the default `WoodLinksAvailable` allows seven wood links there is something I should confirm. The same applies to the steel link built after `LoadLevel(0, 0)`, which has to pass that level's limits.

The money label test builds a wood link of length 10 against a budget of 1000, which lands exactly on the budget. That pins down that a commit spending the whole budget is accepted. The check must not be a strict less-than.

The budget test needs restructuring, since it used `ClearBuildingUI` to reset between cases. Its new order is as follows. One wood link is committed, leaving 500. Two more short wood links are staged with only two wood links allowed, so the commit fails. The test checks that `MoneyLeft` is still 500, meaning a rejected commit changes nothing. Then `WoodLinksAvailable` is raised to 3 and the same staged links commit successfully without being staged again. That implies staged links survive a failed commit. After the successful commit, `MoneyLeftIncludingBuildingUI` reads 0 with one 1.5-long steel link staged against the remaining 300, which only adds up if the staging area is emptied on a successful commit. Finally a tiny extra steel link pushes the staged set over budget and the commit is refused.

So the tests should pin down four things. A rejected commit leaves `MoneyLeft` and link counts unchanged. Staged links are still there after a rejection and are cleared after success. Spending exactly the available money is allowed. Every other test's setup passes the level's own checks.